Tapping "receive all" in the message popup shows the loading indicator, but no gift is ever claimed and the popup never finishes. Every listed gift message should be claimed, and the usual "receive all" completion handling should run once with the outcome.

Right now the receive-all path collects the message ids into strArr and calls Global.Inst.LoadingUI.Show(true), then stops. No request goes out, so ReceiveGiftAllCallBack never runs and the loading screen probably stays up. NetworkMgr.ReceiveGiftMessage takes a single message id, so I need to claim each one in turn. Firing them all at once would call ReceiveGiftAllCallBack once per reply, in any order, and would likely close the loading UI while other requests are still pending. A recursive helper avoids that: it sends one id, and on each reply it either moves to the next index or finishes. It finishes on the first nonzero Result.Code or after the last id, and passes that cbData to ReceiveGiftAllCallBack exactly once.

Edge cases: an empty strArr would fail at index 0, so the earlier guard needs a look. int.Parse assumes the ids are numeric. A test should check that N ids produce N requests in order and a single callback with the last reply. A failure partway through should stop the chain and hand back the failing data.